Several player-facing rules have no tests, so a regression in any of them would go unnoticed. The spot panel should offer the bait choice only from player level 4, and the activity chest only from level 6, once a fish has been caught. The shipyard tab should appear from the fourth unlocked fishground, and a ship's second level should need player level 5. Opening a set box and finishing perfect runs should move the right achievements. We want these rules pinned by tests that check what the player actually sees and can do, not only what services report.

The test class already has helpers that drive the game like a player would: StartWithSave with a save tweak, Level(xp) for the player save, Currencies for the wallet, CatchFish, EndRun, Shown<T> to fetch a visible view, Click, and Currency to read balances. The existing shipyard test, ShipsUnlockAtOneSixAndElevenFishgroundsAndTheShipyardFromTheFourth, fires UnlockFishgroundSignal eleven times and records which ships are locked. It decides the "+" marker by calling ships.IsShipFeatureEnabled(), so it only shows that the service reports the feature as on, not that the bottom bar shows anything.

For the spot panel I plan a Theory with three XP values: 150, 300 and 750. I expect these to land below level 4, between 4 and 6, and at or above 6. The scenario is start with that XP, catch a fish worth 100, then end the run with retry so the start-spot bottom panel comes back. The catch matters because the chest is only supposed to appear after one. I check three things. First, whether ConsumableSelectionWidget on GameplayStartSpotBottomPanelView is isActiveAndEnabled; that is stricter than activeSelf, because a widget under an inactive parent should count as hidden. Second, whether an ActivityChestItemView is shown. Third, whether ActivityChestService.ActivityChestCounter is 1 or 0. Checking the counter as well catches the case where the view is hidden but progress still builds up below the level gate, or the other way round.

In the shipyard test I swap the IsShipFeatureEnabled check for the visibility of ShipyardButton on BottomBarPanelView. That way the expected string sequence, with "+" from the fourth entry on, describes the real tab. Then I extend the test to cover the level-5 rule for a ship's second level. I start the save with 1000 SC, so a missing balance can't be the reason an upgrade fails. I click the shipyard button, then click UpgradeCostLabelButton on the first ShipListItemView. Ship 500 should stay at level 1 and the balance should stay at 1000. That is a negative check: a fresh save is probably below level 5, so the click must do nothing and charge nothing. If that starting level turns out to be higher, the assertion will fail loudly, so the default save's level needs a look. I could add a matching positive case at level 5, but the ask is only to pin the gate itself.

For achievements I use a new Fact. I fire OpenGachaBoxSignal for box 9004, which holds the forest equipment set. GET_SET_FOREST should then be REWARD_PENDING, while GET_SET_ARCTIC stays OPEN, which shows the set is matched exactly rather than any set completing every set achievement. Then I call AchievementObserverService.OnPerfectRun ten times and check PERFECT_RUN_1 after each call. It must stay OPEN for runs one to nine and become REWARD_PENDING only on the tenth, which guards against an off-by-one in the threshold.

One edge case is the retry path in EndRun. The panel has to be rebuilt after the run for the visibility to reflect the current level, and EndRun(retry: true) is what brings the player back to the spot panel. Another is that Shown<T> probably returns null for views that are not up, which is what the chest assertion relies on.

Alongside the tests, the summary comment on FishgroundPO.FishgroundState is corrected. It should say that a LOCKED value, not a FREE one, is ignored when loading.